Anything the highcharts executable writes to its error stream is lost. When it misbehaves or fails to render, we see nothing about why. Its error output should reach the manager just as its normal output does, so these failures can be diagnosed.

Right now the manager subscribes only to Exited and OutputDataReceived and calls BeginOutputReadLine after Start. Each line is posted to the inbox as GotHighchartsOutput, and a null Data marks the end of the stream, which the handler ignores. Nothing reads stderr, so whatever highcharts prints there never reaches the inbox. I could add a separate message type so errors can be logged differently. But the existing output message already carries a line of text. Feeding stderr lines through it is the smallest change, and it keeps the manager's handling in one place.

I'll wire ErrorDataReceived to post the same message, and call BeginErrorReadLine right after BeginOutputReadLine. That call has to come after Start, and it throws unless RedirectStandardError is set on the start info, so that setting still needs a look. Each stream now ends with its own null line, and since the handler ignores nulls, two of them should be harmless. The two streams may interleave in any order. A test should start a process that writes to stderr and check that the line arrives in the inbox.